The SD card state names in the app do not line up with the storage states the platform actually reports. Terms like "not available" and "media unknown" are vague, which makes the status text hard to trust. The states should mirror the platform's set one-to-one, and each should still show a readable message.

This extension switches on `mediaHelper.SdCardState` and returns a localized string for each `MediaState` value. The members are `NotAvailable`, `MediaUnknown`, `MediaRemoved`, `MediaChecking`, `MediaReadOnly`, `MediaNoFsFound` and so on. Two of them, `NotAvailable` and `MediaUnknown`, are catch-alls that don't correspond to any concrete platform state. I'm reshaping the enum so its members track the external storage states Android appears to use: `Unmountable`, `BadRemoval`, `Removed`, `Unmounted`, `Shared`, `Checking`, `Mounted`, `MountedReadOnly`, `Nofs`. The mapping code can then be a straight translation. I'm renaming rather than adding alias values because keeping the old vague names alongside the new ones would keep the ambiguity.

Here the work is mostly mechanical. Each renamed case keeps returning the same resource string as before. `Unmountable` takes `media_not_available` and `BadRemoval` takes `media_unknown`. That wording probably deserves a look later. Any state without its own case still goes to the existing default branch, so platform states with no dedicated case, and values added later, stay covered. The enum definition itself and whatever code converts the platform's state string into `MediaState` also have to change, and I still need to check them. A test should check that each member maps to its intended resource and that an unlisted value lands in the default branch.